Skill loads with dependency bundles sometimes never finish. The parent skill's callback is not always called, or it gets the wrong result, and the loader can stay stuck so later skill loads never start. Calling the clear routine in the middle of a load also leaves the loader in a state where it cannot start again cleanly. Every skill load should end with exactly one callback for the parent skill, carrying its prefab or null. Clearing should leave the loader ready for the next request. Without this, skill effects silently fail to appear.

In processUpdate, the loadDone delegate runs for every fetched bundle, dependencies and parent alike, and it increments requestBundle each time. It only starts a getRequestBundle coroutine when the id is in dicWWWQueueLoad. So a bundle fetched for an id that is not queued raises the pending count, but nothing will ever settle that count. The counter then probably never returns to its idle value, and the completion step that hands the prefab back never runs. The fix is to increment requestBundle only inside the branch that actually starts a coroutine, so the count matches the real number of pending asset loads.

The completion step has its own bug. It looks at curAction.First() and only proceeds when that key has a callback. Dictionary enumeration order is not something I should rely on. If a dependency prefab happens to come first, the parent's callback is skipped, dicQueueLoad keeps its entry, and curAction is not cleared. I want to key everything on globalSkillData.Key instead. I'll fetch the prefab with TryGetValue so a missing entry becomes null, and call the parent's callback with it. The dicQueueLoad removal and curAction.Clear() move out of the callback check so they happen either way. I'm also removing the callback from callBack before invoking it, in both this branch and the branch that returns null via parentRes.Id. That way a stray second completion cannot fire the same callback twice, and stale delegates don't pile up. I still need to confirm that globalSkillData.Key and parentRes.Id refer to the same id. I also need to check that GameUtil.FixMaterialShader copes with a null prefab, since that case can now reach it.

The clear routine empties the dictionaries and c_item but leaves in-flight coroutines running and leaves requestBundle and isStartLoading untouched. A getRequestBundle coroutine that finishes after a clear would act on emptied state. A non-zero counter or a false isStartLoading would also block the next load. So the clear should also stop all coroutines, reset requestBundle to zero and set isStartLoading back to true. StopAllCoroutines affects every coroutine on this singleton, so I need to check that nothing else it runs should survive a clear.

Tests should cover three cases. First, a skill whose dependency bundles finish before the parent, asserting the parent callback fires exactly once with the parent prefab. Second, a fetched bundle whose id is not queued, asserting loading still completes. Third, a clear issued mid-load followed by a fresh request, asserting the new load runs to completion and the old callback is not invoked.